The control-line test only covers lines that miss the Axis entirely. Lines that stand upright through the Axis, or lie along it, are not checked. Each such line should give its own warning. When no line is usable, the component should still raise the "None of the control lines cross the Axis." error and produce no stations.

Today ControlLinesThatAllMissGiveAnError feeds StationsFromControlLinesComponent two lines. One runs past the end of the axis at x = 150. The other is parallel and offset at y = 1. The test expects two warnings, the single error, and an empty output. It never checks the awkward geometry. A line at x = 50 running along z does touch the axis, but it stands upright, so it gives no usable plan crossing. A line from (10,0) to (20,0) lies on top of the axis, so any crossing is ambiguous. Either could slip through as a false station, or could fail quietly without a warning.

No other code file changes, so I expect the component already rejects these cases. I only need to pin that down. I replace the offset parallel line with the overlapping one and add the upright LineCurve built from Point3d values. Then the test expects three warnings, one per rejected line. The exact error text stays as it is, and the output must still be empty. I rename the test so it says what it now covers.